When no focus rock is set on the blackboard, or the rock it refers to is gone, the rock-movement checks in RockFunction throw instead of answering. Both "is moving" and "is not moving" should simply fail in that case, so the behavior tree keeps running.

Right now IsFocusRockMoving reads FOCUS_ROCK from m_BlackBoard, casts it to FocusRockInfo, and goes straight to lFocusRock.Rock.rigidbody.velocity. If the blackboard entry is null, or the Rock reference has been cleared or destroyed, that dereference throws and the tree tick dies. I want an early FAILURE whenever the info or its Rock is null. The exact comparison of velocity against Vector3.zero stays as it is.

IsFocusRockNotMoving needs its own guard. It returns Inverse(IsFocusRockMoving()). Inverse probably flips FAILURE to SUCCESS, so a missing rock would read as "not moving" and pass, which is wrong. Both conditions should fail when there is no rock. So the negated check repeats the same blackboard read and null test before it delegates. A test should cover a null entry, and a FocusRockInfo whose Rock is null. In both cases each check should return FAILURE. With a real rock, the normal moving and not-moving results should stay as they were.